On the invoice screen, pressing Módosítás (modify) and then Ok on an invoice with several item lines corrupts the data: the first line ends up with the second line's VAT. Saving after a modify must leave each item line with its own VAT, or invoice totals and VAT are wrong.

The invoice screen keeps item texts in edit boxes tied to DetailGrid. The grid already handles Enter through TakeNewLine, so a first typed cell is not lost on a new invoice. Nothing writes the edit boxes back into the row when the current cell moves between rows, though. After Módosítás, the values loaded for one line are probably still in the boxes when the grid moves to another line. On Ok they are written to whatever row is current, so line 1 takes line 2's VAT. I will handle DetailGrid.CurrentCellChanged and call PutBackEditBoxes(DetailGrid) there, so each row gets its own texts back once the current cell has moved. I prefer the grid event to patching the save path because the mix-up starts when the row changes, not on save. I still need to check that PutBackEditBoxes does no harm when the new line is current or the grid is empty.

For the test, I will extend TwoInvoicesOnOneScreenAndAStornoHaveTheirVAT. It should press ModifyBTN and then SaveBTN on the screen before the existing AddNewBTN flow. The scenario's later VAT checks should then pin down that each line keeps its own VAT through a modify-and-Ok round.